The hub's wallpaper settings do not behave reliably once the user pins a wallpaper. Pressing Static should stop the rotation at once and keep the wallpaper that is on screen. That should hold even when the press lands in the middle of a fade: the fade should finish on the incoming wallpaper, and nothing should change afterwards. Saving a valid interval should restart the rotation. A one-second interval should read "every 1 second", not "seconds". The pinned choice must survive reopening the hub. The tests should also open the settings the way a user reaches them, not by clicking a button that may be hidden.

Today the interval-and-static test opens the hub with default settings. It saves an interval of 12 and checks the "12 seconds" label, then shows that a bad value leaves the setting alone. Next it presses Static and reads back whatever `currentIndex` happens to be. That proves very little. It never checks that `timer1` stops when Static is pressed, only after a reopen. It never presses Static while a fade is running. It never moves from Static back to rotation. Because it accepts any index as "the one shown", it cannot catch a fade that carries on to another wallpaper after the pin.

I want the test to pin down the sequence a user actually goes through. I start with setting 8 at "60000" so the first change is a long way off. Pressing Static then should give "Static|0", the label "Static wallpaper no. 0", and a disabled `timer1`, all before any reopen. A bad interval ("soon") must leave "Static|0" untouched. Saving "1" must write "1000" and restart the rotation. The label must use the singular, "The wallpaper changes every 1 second". The old assertion on "12 seconds" never exercised that wording, and the hub's label code still needs a look to confirm it handles it.

The hard case is the press during a fade. I wait until `currentIndex` is 1 and `isAnimating` is true, press Static, and wait for the animation to end. Then I sleep 2500 ms, long enough for more than one tick at a one-second interval. After that I expect index 1, "Static|1", and no entries in `Ui.Errors`. Probably the fade code either fires another change when it completes or records the outgoing index rather than the incoming one, and the app must be made to agree with this test. Checking `Ui.Errors` guards against the fade throwing when the timer is stopped underneath it. Reopening the hub must keep `timer1` off and restore `currentStaticIndex` as 1. The test name should say what it now covers, that Static stops the rotation and Save starts it again.

Across the file, every `hub.Click("rjButton10")` becomes `hub.OpenSettings()`. In another test file the settings button was in places clicked only after `OpenPanel2()`. That suggests the button is not always reachable on screen, and a direct click hides that. The test helpers now have `Ui.Reach` and `Ui.Press`, which wait until the pointer's target on the X screen really is the control. An open-settings helper on `Hub` is the natural place to get there the way a user would, and it needs to exist alongside this. I prefer one helper over repeating the panel step in each test, so a layout change touches one place.

The other callers are the collections window, the event mode, the track list and the live log. They keep their flow and only change how the settings page is reached. Their assertions stay as they are.

The timing is the fragile part. The 60000 ms start relies on the first wallpaper change not coming before the first Static press. The wait on `isAnimating` relies on a one-second interval reaching a fade quickly. If the fade takes long, the `WaitUntil` timeouts cover it rather than fixed sleeps. Only the final 2500 ms sleep is fixed, because it checks that nothing happens.